After a fight, the win/lose result appears on the wrong monsters. When the local player is the one whose turn it is and wins, their monster is shown losing, and the reverse also happens. The fight outcome must be shown from the correct side.

In FightSceneManager, the switch on Winner ("M" or "E") decides which StateManager gets "M" and which gets "E". It does this by checking whether gameSceneManager.turn_nickname matches the user_nick stored in SecurityPlayerPrefs. Today the branch uses CompareTo != 0. That means the attacker-wins path runs when the turn belongs to someone other than the local player. The attacker is the player whose turn it is, so the condition is inverted. Both cases point the labels at the wrong combatant.

The fix is to change both checks to == 0. Then, when the local user holds the turn, they are the attacker and win "M" goes to the attacker's StateManager. Each else branch handles the opponent's turn. I could swap the branch bodies instead, but flipping the comparison keeps the attacker/defender blocks reading naturally. A test should run a fight on the local player's turn and on the opponent's turn, and assert which StateManager ends up with "M" in each case.